Commands started with Execute while a state is active keep running after ApplyState switches to the next state. Each state therefore has to track and terminate its own side commands. If one is missed, a command such as hit detection or message handling runs twice after a respawn or a state change. Commands started beside a state should end when that state is replaced.

Right now ApplyState terminates only the current State before creating the next one. Execute just creates and runs a command, and nothing remembers it. Callers work around this. GamePlayState keeps a _commands list and terminates it in OnReleaseResources, and a client state hunts down its ProcessInMessagesCommand components by hand. These are scattered copies of a rule that belongs in StateMachine. So I'll record a command in Execute when a State is active. ApplyState will then end those commands alongside the old state. Commands executed with no State running are not tied to any state, so they stay untouched.

I'll snapshot and clear the list before terminating anything. Termination can fire responders that call Execute or ApplyState again, so it must not touch the list while I iterate it. Commands started after the new state belong to it. Once this is in place the per-state cleanup code can go.

The test should show that beside and byType stop running and byType faults. The new state and a command executed after it should stay running and be the only Probes left.